The receiver list view in the file manager form has its four column headers named as if they belonged to a "PC" pane: pcFilename, pcFileSize, pcFileType and pcLastModified. That no longer matches the list they sit in, receiverListView, and it makes the form confusing to maintain next to the neighbouring device and status columns. The column fields, their designer comments and their resource lookups should all carry names that tie them to the receiver list. The columns must look and behave exactly as they do now, with the same order, text and widths.

The form declares four ColumnHeader fields, pcFilename, pcFileSize, pcFileType and pcLastModified. In InitializeComponent each one is created, added through Columns.AddRange to receiverListView in that order, and then set up with resources.ApplyResources using a key that matches its field name, such as "pcFilename". So the "pc" prefix shows up in three places: the field names, the designer comment banners, and the resource key strings. The list view itself is already called receiverListView and has receiverListView_KeyDown and receiverListView_MouseClick handlers, so only these columns still use the older prefix. Status columns follow the same pattern with their own list name (statusFilename, statusSize), which gives me the convention to follow.

The need is naming consistency. Someone reading the form expects columns in receiverListView to be prefixed "receiver", the way the status columns are prefixed "status". I'll rename all four to receiverFilename, receiverFileSize, receiverFileType and receiverLastModified. I'll do it everywhere at once: the declarations, the constructions in InitializeComponent, the AddRange array, and each "// name" comment block. I could keep the old resource key strings and rename only the fields, but the designer keys ApplyResources by component name and would regenerate the strings to match the new names the next time the form is saved. Renaming the keys now keeps the file the way the designer would write it.

That choice has a real consequence. ApplyResources looks up entries such as receiverFilename.Text and receiverFilename.Width in the form's resource file, including any localized satellite resources. If those entries still sit under the pc prefix, the lookup finds nothing and falls back silently. The headers would then appear with empty text and default widths, with no exception to warn anyone. So the resource entries for all four columns, in every culture, still need a look and a matching rename. Code elsewhere in the form may also refer to the columns by field name, for example when resizing or sorting. I'll search for any remaining pc-prefixed identifiers and either confirm there are none or rename them too.

A few edge cases matter. The AddRange order has to stay filename, size, type, last modified. Anything that reads SubItems by index depends on that order, and the rename keeps it. The header style stays Nonclickable, FullRowSelect stays true, and the key and mouse handlers stay wired exactly as before. A search for "pcFile" and "pcLastModified" across the project, including .resx files, should come back empty. Otherwise a stale reference will either fail to compile or, in resources, quietly lose the header text.

For verification, no unit test exercises the designer directly, so the check is mostly a build and a visual one. The project should compile. The form should open in the designer without errors. At runtime receiverListView should show four columns with the same header text and widths as before, in every supported language. A small UI test that builds the form and checks that receiverListView has four columns with non-empty Text would catch the silent resource-key mismatch, which is the most likely way this rename could go wrong.